Several drawing routines in the schemes code use local variable names that say the wrong thing. In the Avgad row, a horizontal position is called y, and a comment has to apologise for it. Atbash sums are kept in alphaVals. Labels in the Pythagorean wheel are called used, words and voice. A debt flag is called now, and two colours are called miu and out2. Readers have to decode each one before they can trust the drawing logic. Please rename these locals so each name states what it holds. Keep the rendered output exactly as it is.

In the Avgad loop, each of the 22 letters is placed with `double y = 40 + 30.5 * r`. That value only ever goes to the first coordinate argument of GemText and to the M, Q and end points of GemPath. It is a horizontal position, and the comment above it admits as much. Calling it x lets me drop that comment. The comment on the curve should then say "ends at x + 30.5" so it matches the code. The fixed 352, 358, 376, 390 and 408 are the actual vertical positions and stay as they are.

In the word breakdown, alphaVals collects s2, which is the running total of the Atbash partners' values. It sits next to the atbash list of strings and is read back twice: once per word in the atbParts loop and once as the "вместе" sum. Renaming it atbashSums pairs it with atbash by name. Inside the letter loop, oval is the value at the mirror index 21 - idx. I'll call it otherVal to match the existing other, which is the partner letter. The arithmetic s1 += val, s2 += otherVal does not change.

In the karmic wheel, the three parallel string arrays sit beside sums. used holds the digit reductions ("→ 4" and so on), as the comment above says. words holds the lessons and voice holds the causes. The existing Russian comment on `at` already names the four y rows: number, reduction, lesson, cause. So reductions, lessons and causes follow that comment directly. I'm not restructuring these into a record or tuple array, even though the code's parallel indexing invites it. That would change the shape of the data, and I only want the names corrected.

In the debt-ring loop, now is true when has is non-null, long enough, and has[i] is set. It marks a place that carries a debt, so hasDebt reads correctly in the five places that choose fill, stroke, stroke thickness, glow and label colour. I leave the null/length guard and its comment alone, because they are the edge case that keeps short arrays from throwing. In KrmPair, miu and out2 are just the colours for a and b, so colA and colB. The found null check stays.

Every rename is local to its method, so there are no callers to update. I need to check that none of the new names shadows something already in scope. In particular, x in the Avgad loop must not collide with an outer x in that method; it looks free there. The karmic method already uses a loop-local x, but that one is in a different method from the Avgad loop. The sibling Lo Shu file is getting the same treatment (cnt3, pend, ly2), and another schemes file drops its fully qualified WPF types. So this is part of a wider naming pass, and I'll keep to the same rule there: no behaviour changes.

Since nothing should render differently, the useful test is a rendering comparison. I'd render the Avgad scheme, a multi-word name breakdown (so the "вместе" branch runs), the karmic wheel with a current sector, and the debt ring with a has array shorter than the places. Then I'd check that the canvas children, their coordinates, text and colours match the output from before the rename. A compile alone would not catch a swapped argument, so it is worth asserting that the x positions of the Avgad letters still run 40, 70.5, 101 and onward.